The hint that asks the user to pick a product and an investment choice (#4734) tests both selections against UNDEFINIERT, a value that does not match how "nothing chosen yet" is now represented. The hint must appear exactly when neither the Investmentwahl nor the Produktauswahl has been chosen, as it does elsewhere.

Right now the early check compares investmentData.getInvestmentwahl() and getProduktauswahl() against UNDEFINIERT. If both match, it sets lblHinweis to the message asking the user to choose a product and APM or fund self-selection, and it hides grpAnleger. Across the INVEST controls the "nothing chosen" value is being unified. The related validation and selection code compares against NICHTGEWAEHLT for both Investmentwahl and Produktauswahl, where before they used None, KEINE_WAHL or ABLANFogleichZu. This check has to use the same value. Otherwise it can fail to compile, or it can test the wrong state and never show the hint.

So the fix is just to switch both comparisons to NICHTGEWAEHLT and keep the AND. The hint stays for the case where both are unchosen. If only one of the two is chosen, the check does not fire and the code continues past it. Other files in the INVEST area probably still need a look for leftover old names. A test should check that the hint shows and grpAnleger is hidden when both values are NICHTGEWAEHLT. It should also check that the check does not fire when either value is set.